The door never notices the player walking into it. The player is a 2D sprite with a Rigidbody2D, but the scene sets up 3D colliders on both the player and the door, so no trigger event ever fires. The door's range detection should work with 2D physics.

Right now Program builds the player with a SpriteRenderer and a Rigidbody2D, but gives it a plain 3D Collider. The door gets a 3D Collider with isTrigger set. DoorDetector listens through OnTriggerEnter and OnTriggerExit. Unity's 2D and 3D physics are separate systems. A Rigidbody2D never reports contacts with 3D colliders, so playerInRange presumably stays false and OpenDoor never logs.

I could move the player to a 3D Rigidbody to match the door. But everything else about the player is 2D, so I'm switching both setup calls to Collider2D instead and keeping isTrigger on the door. DoorDetector moves to OnTriggerEnter2D and OnTriggerExit2D with Collider2D parameters, and its summary now says 2D trigger. The "Player" tag check stays as it is, and I still need to confirm the player object actually carries that tag. A test should walk the player to the door at x = 4, then check that OpenDoor logs while the player is inside the trigger and stops logging after exit.